The Firebase cloud-function wrapper in the APIs.Firebase namespace no longer compiles after the request helper's `CallFunction` gained a second generic parameter, so the compiler can no longer infer it from these call sites. The goal is to build again and keep calling functions with an untyped JSON payload, with the first attempt and the retry after an access-token check behaving as before.

The wrapper calls `RequestHelpers.CallFunction` twice, once up front and once more if the request didn't complete and `FirebaseAuthHelpers.CheckAccessToken` fails. Both times it passes `CST_CF_URL`, the function name, `jsonData`, the access token, the queries and `false`, and it relied on type inference. With a second type parameter on `CallFunction`, probably for the request body type, inference either can't work or can't be trusted given how `jsonData` is typed here, so the calls need the types written out.

I'll pass `T` for the response and `object` for the body at both call sites. Choosing `object` keeps the current loose JSON input and doesn't push a new generic parameter onto this wrapper or its callers. The two calls have to match, or the retry could send or deserialize differently from the first attempt. I still need to check the other callers of `CallFunction` in the project. A test should show that a typed response deserializes into `T` on both the first attempt and the retry.